When an installer enters an out-of-range margin (over 100) for a TV-wall output, the module rejects it with the "is out of range, the valid range is 0~100!" reply. The next wall-layout press, though, still sends the rejected number to the device in its "SET OUTn TVWALL" command. The wall screen should keep the last margin that was accepted for each side (left, right, top, bottom) of each output. A refused value must never reach the hardware. This should hold for every wall layout and every output position, OUT1 through OUT8.

Every wall-layout push handler (the SETMARGINrxc family and the OUTn variants, such as SETMARGIN2X2_OUT6, SETMARGIN3X1_OUT5 and SETMARGIN4X2) builds its command the same way. It formats row, column, the two cell coordinates CV_LEFT and CV_RIGTH, four margins, and SETVIDEOROUTING[1]. The four margins come straight from the analog inputs OUTXMARGINLEFT[n], OUTXMARGINRIGHT[n], OUTXMARGINTOP[n] and OUTXMARGINBOTTOM[n]. Those inputs hold whatever was last driven onto them, including a value like 150 that the range check has already refused. So the refusal is only cosmetic: the error text goes out, but the bad number is sent with the next layout command.

The validated margins need to live somewhere the input signal can't overwrite. The G_TWPARAMETER structure has per-output arrays OUT1INIT through OUT8INIT. The change handlers probably write accepted margins into slots 4 to 7, in left, right, top, bottom order. I still need to check that each OUTXMARGIN change event stores the value only after it passes the 0–100 check. That ordering is what makes this fix correct. Reading from that stored state is better than re-checking the input inside each handler. With a re-check, a handler would have to choose between sending 0 or skipping the command, and neither matches "keep the last accepted margin".

So in each handler I swap the four OUTXMARGIN reads for G_TWPARAMETER.OUTnINIT[4] through [7], with n matching the output named in the command string. That mapping has to stay exact. The SETMARGIN3X1 handler targets OUT3 and the SETMARGIN4X1 handler targets OUT4. The OUT6 command appears in three separate handlers: 2x2, 2x3 and 3x2. Each must read OUT6INIT, not the index of the layout. Row, column, CV_LEFT, CV_RIGTH and SETVIDEOROUTING[1] stay as they are, and so does the trailing carriage return.

The same pattern exists in the handlers that send OUT1 through OUT3 using VIDEO and H as the cell coordinates. Those need the identical substitution, or the bug survives for the first outputs. I should also check other places that format margins into a TVWALL command. If any still read the raw inputs, the behaviour would differ depending on which button was pressed.

Edge cases follow. Before any margin is accepted, the stored slots probably start at 0, so the command sends zeros. That matches the test expectation for untouched sides. A value of exactly 100 should still be accepted and stored, since the message gives 0~100 as valid. Casting to short is unchanged and safe within that range. Any margin value is written to one output's slots only, so it must not leak into another output's command.

The test should cover each side, which the existing MarginOver100IsRefused theory already parameterises. For each of OUTXMARGINLEFT, RIGHT, TOP and BOTTOM at index 1, the sequence is: set 30, set 150, then press SETMARGIN1X1. The last transmission must be "SET OUT1 TVWALL 0 0 1 1" followed by 30 in the matching position, zeros elsewhere, and a final 0. The test should keep the existing assertions: the refused 150 produces no output on the default channel and the exact out-of-range message on channel 1.